The image and document store types are referred to under several different names for the same thing. This file uses all-caps names such as WEIGHBRIDGE, MATERIAL and BATCH. Other code uses mixed-case names such as Weighbridge, Batch, Job, OrderCollection and GlobalDocuments. Readers cannot tell whether these are the same store or different ones, and new code keeps picking whichever spelling it finds first. We want one clear, descriptive name per store type, used consistently everywhere. Images and documents that are already saved must still be found exactly as they are today.

This file builds the transaction output. Weighbridge photos come from ImageHelper.GetImage, keyed by SkipTicketId under StoreType.WEIGHBRIDGE. The weighbridge branch collects associated images from dcImage.Images filtered by the same type and the skip ticket id. The material branch filters by StoreType.MATERIAL and MaterialTicketId. The batch branch filters by StoreType.BATCH and BatchTicketId. Elsewhere the same stores appear as StoreType.Weighbridge, StoreType.Batch and StoreType.Job. Trade collection photos use OrderCollection, and the global document checks use GlobalDocuments. So the enum carries overlapping spellings, and each caller chose one. Names like Job and Batch also do not say which kind of job or batch record the LookupId points at.

I am settling on one name per store that states what the lookup id refers to. WeighbridgeJob is for images keyed by a weighbridge job or skip ticket. MaterialJob is for material tickets and BatchTicket is for batch tickets. SkipJob replaces Job, TradeCollection replaces OrderCollection, and Global replaces GlobalDocuments. Every caller then moves to the new names in the same change. I could keep the old spellings as aliases beside the new ones. But that leaves the ambiguity in place and lets new code drift back, so the old names go, and the compiler flags any caller I miss.

The key constraint is that the Type column in Images and Documents holds the integer value of the enum. The renamed members must keep exactly the numeric values the old ones had, or every query here would silently return nothing. That includes the casts like (int)StoreType.WeighbridgeJob compared against a.Type. I need to check the enum definition so each surviving name carries the same value as the spellings it replaces. WEIGHBRIDGE and Weighbridge are probably two names for one value, but I have to confirm that before merging them. The same check applies to BATCH and Batch. Other callers not touched yet, such as anything still using MATERIAL or Job, also need a look so the build stays clean.

Behaviour here should not change. The null checks on SkipTicketId stay as they are, and so do the list building for AssociatedImages and the Deleted filters. A test should pin down the numeric value of each new member against the value the old name had. It should also load a weighbridge, material and batch transaction with stored images and assert that Photo1, Photo2 and AssociatedImages come back the same as before. A global document check, for example IsGlobal on a stored global document, guards the Documents side.